The private method that decides whether an old InstallShield component must be uninstalled before installing has a misspelled name, "Unistall". That makes it hard to find by search and looks sloppy. Correct the spelling without changing behaviour.

Right now the private method IsUnistallRequired checks whether a component must be uninstalled before an upgrade. It does this by matching the component ID against the guids_to_skip_uninstall_during_upgrade config value, which excludes the codesys v23 build. The upgrade path calls it when an old InstallShield component is detected, and only then does it run Uninstall and check for UninstallationFail. The name is misspelled. Anyone searching for "Uninstall" misses it, and it sits beside correctly spelled calls like this.Uninstall(). I'll rename it to IsUninstallRequired and update the single call site together with it.

Because the method is private, the compiler will flag any caller I miss within the type. Reflection or string-based lookups by name would still be worth a quick search. The doc comment spells it "unistall" too, so it probably deserves fixing while I'm there. No test needs to change. Behaviour stays identical, and the build passing is the real check.